Several HouseClient source files carry long lists of using directives for namespaces they no longer use. One file relies on a global using of HouseClient.UI.Controls declared elsewhere. The imports should be trimmed to what each file needs and made explicit, so dependencies are honest and readable.

This file imports a long set of namespaces: HouseCommon.Control, HouseControlLibrary, Openlab.Common, the Melrovik.Client.Utils pair, several HouseCommon sub-namespaces, HouseClient.Common, HouseWebControl.WebBrowserl, and HouseClientHelper with its Common child. Most are probably leftovers. It also uses types from HouseClient.UI.Controls, such as ImageControl, without importing that namespace. That works only because another file declares it as a global using, and a comment there names the HouseEdit files as the reason. I want to drop the global using and give each consumer its own import, so a file's dependencies are visible at the top of that file.

So here I add an explicit HouseClient.UI.Controls import and remove the others, keeping HouseCommon, FormTemplate, CouldAres and the System imports. Sibling files get the same cleanup. The risk is an extension method or type that resolves only through a removed namespace, or two namespaces that define the same type name. The check is a clean build of the whole project with the global using gone.